The four radio buttons that pick what the scatter chart plots are named TertiaryUnitRadio, SecondaryUnitRadio, PrimaryUnitRadio and SecondaryAxisRadio. They are a measured-data / hourly-means / daily-means / means-by-hours selector, not unit or axis choices. The misleading names make the mode handlers, the saved state and the unit-label logic hard to read, and easy to mix up with the real axis radios. The controls should have names that say what they select, with no change in behaviour.

Today EnableModeOne through EnableModeFour each check one of these radios and that the primary series list is not empty, then set hourlyModeActive, dailyModeActive, isGridVisible and ShowFullTimestamps. The saved-state code already gives the meaning away: TertiaryUnitRadio goes to radioButtonMeasureData__ScatterChart, SecondaryUnitRadio to the hourly-means field and PrimaryUnitRadio to the daily-means field. SecondaryAxisRadio is the fourth option in the same Group, listed right after those three, which makes it the means-by-hours choice. So I rename them ScatterMeasuredDataRadio, ScatterHourlyMeansRadio, ScatterDailyMeansRadio and ScatterMeansByHoursRadio. The word Scatter keeps them apart from the existing MeansByHoursRadio and from the TertiaryAxisRadio and QuaternaryAxisRadio controls, which really are axis controls and stay as they are.

This is a pure rename, so every reference has to move together, and any one I miss breaks the build. The references are the field declarations and constructor calls, the Group layout, the CheckedChanged wiring, the text assignments, the tab-switch code that syncs Checked from the mode flags, the unit-label branch and its comment, and state saving. The UiText keys such as PrimaryUnitText can stay, because they are resource names. A check should confirm that each radio still drives the same mode, that saved state still maps to the same field, and that the last checked radio still wins for the unit label.